Opening a patient's chart raises no significant event today: the sig-event API only covers application access, such as logging out of the EHR. Opening a chart exposes a patient's record, so that access should be reported as a significant event carrying the person, their name and their medical record number.

Right now the sig-events root object offers only an ApplicationAccess property, which returns an ApplicationAccessEvents built from the session id. Its methods, ValidLogoutEHR for example, call SigEventClient.Raise with that session, a category and an event name. There is nothing for chart access. The audit side is getting a Chart group, and I want the sig-event API to have the same shape. So I'll add a Chart property that returns a new ChartEvents, whose ChartAccessed raises under the "Chart" category with the person id, the name and the medical record number.

I'll follow the ApplicationAccessEvents pattern: an internal constructor and a session id held in a field, rather than adding the method to an existing group. The medical record number is extra compared with the audit call, which takes only the id and name. The callers, probably where charts are loaded, still need a look to see that they pass it. A test should check that the raised category, event name and argument order are correct.